When a fighter uses the giant potion (PropType.Big) mid-round, other players' screens get no prop tip announcing it, and in the following round the room does not reliably recreate that fighter as a giant. The potion should be announced to every screen at once, and the fighter should come back giant in the next round. This matters so that all clients agree on who is giant.

The giant potion arrives through pClientMsgPlayerUseItem, carrying the player id and the prop type. The behaviour I want pinned down is this: the use announces the potion in ui_proptip with the fighter's name ("p4"), but the fighter's scale stays at 1 for the rest of that round. The prop only takes effect when pClientMsgCreatePlayer.CreatePlayer is called for the next round with PropType.Big. That spawn should give a localScale.x of 2 and an m_Max_Health of 200. Keeping the growth on the spawn path, and not resizing the live fighter, probably matches how the room hands out props per round. I still need to check that the use-item handler and the create path actually behave this way.

The test covers both halves. I spawn Other, wait two frames, and send the use-item message. Then I assert the tip text and the unchanged scale. To stand in for the next round, I clear m_roomplayerMap, destroy the old object, and wait a frame. Then I recreate the fighter with PropType.Big and check the scale and health on the player returned by getPlayer(Other).